The image-sizing helpers are hard to read because the calls that build a Size or call Math2D.Resize are full of explicit (double) casts on decoder dimensions and on the requested lengths. These casts add nothing: each value already converts to double on its own. I want these call sites tidied so that only the conversions that actually matter remain visible. Behavior must not change. The returned sizes, the transform targets computed from stored dimensions, and the encoder sizes computed from oriented dimensions should all come out exactly as they do today.

In this class, the dimension values are cast to double wherever they are passed to the Size constructor or to Math2D.Resize, except that decoder.PixelWidth and PixelHeight are cast to int in the two-length overload. Examples are decoder.OrientedPixelWidth and OrientedPixelHeight, decoder.PixelWidth and PixelHeight, and the longLength and shortLength arguments. The comments next to these calls carry real meaning. The first Size comes from the oriented dimensions, so a rotated 4000x3000 picture is reported as 3000x4000. The fixed-size resize returns the source's stored size. The long-side overloads size the BitmapTransform from the stored, unrotated dimensions, then size the encoder from the oriented ones. The casts hide that logic behind repeated noise.

The casts are redundant because the decoder dimensions are unsigned integers and the lengths are integral. C# converts both implicitly to double, so the Size constructor and the double-based Resize calls bind to the same members with or without the cast. I plan to drop the (double) casts and leave the arguments exactly as they are.

One cast has to stay. In the two-length overload, the transform size is computed with (int)decoder.PixelWidth and (int)decoder.PixelHeight. That cast is not noise. uint has no implicit conversion to int, so without it overload resolution would probably pick a double-taking Resize instead of whichever int overload is meant there. That could change the result through different rounding or clamping. I keep the (int) casts and only remove the (double) casts on longLength and shortLength in that call. For the oriented call in the same method, removing the casts should still reach the double overload, because uint converts implicitly to double and not to int. I still need to confirm the full set of Math2D.Resize overloads. If there is one taking uint, or one taking int with a long, the binding could shift silently.

No other files change. So Math2D's signatures stay as they are, and nothing there changes in a way that reinterprets these argument types. I also need to check whether similar casts elsewhere get the same treatment, so the style stays consistent. The orientation logic, the use of stored versus oriented dimensions, and the encoder and pixel-format handling all stay untouched.

A test should pin down that the observable results are identical. For a rotated source, the size-query path should still return the oriented size, for example 3000x4000 for a stored 4000x3000 image tagged as 90-degree rotation. The fixed-size resize should return the stored source size. The long-side and long/short resizes should produce encoder output whose dimensions match the oriented aspect, with width and height not swapped. Unrotated inputs and inputs already smaller than the requested lengths are worth including. Those inputs are where a silent change of Resize overload would most likely show up as a different rounded size.